The three scan-result methods (the two GetScanDeviceInfoAsync overloads and the method before them) end with return statements that are noisy. Each one casts a plain null to PopUpWindowInfo when building the ScanDeviceVO, and two of them also end with a stray double semicolon. This clutters code that people read often and may set off analyzer warnings. Please tidy these returns so they read cleanly, without changing what the methods return or log.

Each method builds a ScanDeviceMessageVO around a new ScanDeviceVO("scanDevice", …packageConfigData.scanDevice, (PopUpWindowInfo)null) and passes it along with ret and log. The cast does nothing at runtime because the value is null either way. The extra semicolon after the first and third returns is just an empty statement. So the job is purely cosmetic: I pass a bare null in all three places and drop the trailing empty statement from the first and third, keeping the three returns consistent with each other.

The one real risk is overload resolution. An explicit null cast is often there to pick between constructors. If ScanDeviceVO had another three-argument constructor whose last parameter is a different reference or nullable type, a bare null would make the call ambiguous and the build would fail. It could also bind to a different overload. I still need to look at ScanDeviceVO's constructors before relying on a plain null. If more than one overload could accept it, I keep the cast. The log keys "CouplerScan_11" and "Serial_17_ScanSuccess" and the ret values stay exactly as they are. Nothing else needs to change. There is no new behaviour to test, so the check is that the project builds with no ambiguity error and that a scan still returns the same scanDevice payload with a null popup.